The Excel export formats the travel and kForce columns by comparing the configured way and kForce display units against `Parameter.Display.DISPLAYUNIT.MEHRTEILIG`. That value describes something else entirely, so the decimal places do not follow the unit the user actually picked. The wanted outcome is three decimals for travel when the way unit is inch and two decimals for kForce when the unit is kilonewton. Otherwise the format stays at two decimals and whole numbers.

At the moment, the export sheet's column for travel gets "0.000" when `Parameter.Display.wayUnits` equals `Parameter.Display.DISPLAYUNIT.MEHRTEILIG`. The kForce column gets "0.00" when `Parameter.Display.kforceUnits` equals that same constant. MEHRTEILIG is not a length or force unit at all. So both checks compare the unit settings against an unrelated display mode, and the formatting probably never matches what is shown on screen. The nearby comments just repeat that mistake. In the companion export, which is being moved to `Parameter.WAY` and `Parameter.KFORCE` in the same effort, the branches are keyed to the real units: mm gives two decimals for way, and kilonewton gives two decimals for kForce.

I'll change both conditions to compare against the real unit enums. Way uses `Parameter.WAY.INCH`, which puts inch on the three-decimal branch. kForce uses `Parameter.KFORCE.KILONEWTON`. I'm choosing INCH rather than negating MM so the comment can name the special case directly. If `WAY` has more than two members, that choice affects which units fall into the else branch. I should check this against the mm-based test in the other export so the two stay consistent. The comments should also name the units.

A test should set each unit value and check the NumberFormat on the two columns. Inch should give "0.000", and kilonewton should give "0.00".